The test world always starts the game as if the native app has just been installed fresh, and in one fixed country. Because of that, tests cannot start a world for a player in another country, such as Germany for the GDPR prompt. They also cannot check that state the native app keeps survives a restart. Tests should be able to pick the player's country when they create a world.

Right now World takes only a start flag and a user type. Start calls Host.Launch.MakeFirstScene with the data folder and that user type. The launch code then resets the native app, so a world is always a fresh install with the default country. The GDPR test works around this by setting country_code on the cached user and reloading. That doesn't model how the country really reaches the game, which is from the native app. I'm changing MakeFirstScene to take a country and hand it to the native app together with the data folder. World has to pass a country through, so I'll add a constructor parameter that defaults to "US" and keep it in a public Country field. Existing callers then behave as before.

Start reads the field, so a Restart should keep the same country. I'm assuming Restart goes back through Start, which I still need to confirm. The Main entry point also needs a way to set the country. Tests should check two things. First, a world built with country "de" shows the privacy URL, and after a confirm and a restart it no longer does. Second, wallet state from the native app is still there after a restart.